The record-sync routines do all their work through a reference to the sync manager. They read its underscore-prefixed service, provider and image-loader fields and call its progress-event method. This ties every sync routine to the manager's internals and means a sync routine cannot run without a manager instance beside it. The routines should use their own services and raise their own progress events instead. The observable sync behaviour must not change at all: uploads, validation, record flags, log resolution and progress reporting stay as they are.

The survey upload routine does the following, always through `nm`:

- If logging is on, it pings via `nm._appService.GetPing(CancellationToken.None)`.
- It checks `nm._appProvider.GetAppOnline()`.
- It posts the answer with `nm._surveyService.SaveSurveyAnswerAsync`.
- It writes the record once with synced=false through `nm._surveyProvider.UpdateSurveyRecordAsync`.
- It uploads media for module fields, answers and answer sections. For each one it loads bytes via `nm._imageLoader`, uploads with `nm._surveyService.SaveMediaAsync` under a fresh GUID identifier, checks it with `nm._appService.ValidateImage`, and updates the path with `nm._surveyProvider.UpdateMediaPath`.
- It writes the record again with the real `success` flag.
- Only on success, it calls `nm._appService.ResolveLog`.

After each successful record save and media upload it reports progress twice: once to `this.progress`, then through `nm.RaiseSyncProgressEvent`. The sibling routines for the other record types follow the same pattern, through `mv` or `this.syncManager`.

The need here is structural, not a behaviour bug. The routine already keeps its own state: `this.progress`, the per-app count dictionaries and the semaphore. Yet it reaches into another object's private-looking fields for every collaborator. That hidden dependency on the manager's layout is fragile. Each routine keeps a back-reference only to borrow those fields. The cleaner shape is for the routine to own `_appService`, `_surveyService`, `_appProvider`, `_surveyProvider` and `_imageLoader` directly, and to raise the progress event itself.

I could keep the manager and expose the services as public properties, or pass every service in as a method argument. The first keeps the coupling and only makes it look official. The second bloats already long signatures across several routines. Direct member access matches how `this.progress` is already used. It is also a mechanical rename at each call site, which keeps the risk low. I'm applying it the same way in all the sync routines so none of them is left on the old pattern.

Because this is meant as pure plumbing, I have to keep every detail exactly as it is:

- `CancellationToken.None` stays on the ping, `ValidateImage` and `ResolveLog` calls, while saves and uploads keep the caller's `cancellationToken`.
- The first record update keeps `ConfigureAwait(true)` and the final one keeps `ConfigureAwait(false)`.
- Progress is still reported to `this.progress` before the event is raised.
- The offline check still throws `TaskCanceledException` so only the current item fails.
- Empty image bytes still set `success = false` and `continue`, with the `finally` releasing `mediaSemaphore`.
- The final update still carries `success`, and `ResolveLog` still runs only when every upload validated.

Other code has to change with this. The class needs those fields set, probably through its constructor or by moving into the type that already owns them. `RaiseSyncProgressEvent` and the event it fires must be reachable from here. The `nm`/`mv`/`syncManager` fields, and whatever constructs the routines with them, probably become dead and should be removed. Anyone who subscribed to the manager's progress event needs a look to confirm they still receive these events. I'll go through those call sites in the project.

A test should build the routine with fake services and check these things:

- The save, upload, validate and update calls reach the injected instances.
- A record whose image loads empty, or whose `ValidateImage` returns false, ends with a final update flag of false and never calls `ResolveLog`.
- A fully validated record ends with true and resolves `parentRecordId`.
- The first update always passes false.
- Each completed record or media item produces one `progress.Report` and one progress event, with counts that increase per app.
- Going offline mid-upload fails only that item.